Printing a raster image on a device driven with ESC/POS commands does not work under Mono. The image is drawn on a 16-bit RGB565 bitmap, and Mono's GDI+ cannot draw on that format. The new test page, which starts with the logo as a raster image, therefore cannot be produced on Linux. The image path should work under Mono and still send the printer the same one-bit-per-dot data, with the same bytes per row and the same dark and light threshold, as on Windows.

Today the bitmap that the image is centred on is created as Format16bppRgb565. BitmapToByteArray then reads two bytes per pixel as a little-endian RGB565 word, splits it into R, G and B, and packs one bit per dot. It sizes the output as Stride/16 per row, which gives Width/8 at 16 bits per pixel (576 dots give a 1152-byte stride and 72 bytes). Mono's GDI+ refuses to make a Graphics on an RGB565 bitmap, so the drawing step fails before any bytes are produced.

I will create the bitmap as Format32bppRgb, which Mono can draw on. I could rewrite the threshold logic to work on 8-bit channels, but I would rather keep that logic as it is. Instead I rebuild the same RGB565 word from the B, G and R bytes of each 4-byte pixel: R>>3 into the top five bits, G>>2 into the middle six, B>>3 into the low five. Then I advance dp by 4. The later R/G/B extraction and the black decision stay unchanged, so the output should match what the 16-bit path gave. The stride is now four bytes per dot, so the divisor becomes 32, and 576 dots give 2304 bytes and still 72 bytes per row. The doc comment needs the same update. This holds only when the width is a multiple of 8, as before. I also need to check that the LockBits call reads the bitmap in its own 32-bit format and not a hard-coded 16-bit one.

A test should print the test page to a stub printer under Mono. It should check that the GS v 0 header declares width/8 bytes per row and that the raster length equals width/8 times height, with set bits where the logo is dark.